Across the security business objects, assigning null to a navigation property (linked business object, user, workflow activity, activity user, before/after state, and others) also wipes the matching id field. It resets to null or to Guid.Empty. Anything that sets the id first and then leaves or sets the navigation to null loses a valid foreign key. For entities whose key or composite Key comes from these ids, the key changes. Assigning null should detach only the object and keep the stored id. A non-null assignment should still copy the id.

Today each navigation setter in this class stores the object. When the value is non-null, it copies the object's id into the backing field, such as __GuidBusinessObject, __GuidUser, __GuidWFActivity, __GuidWFActivityUser, __GuidStateBefore or __GuidStateAfter. Otherwise it writes default(System.Guid?) into that field. So the navigation overrides the id both ways. Any code path that populates the id and then hands the entity a null navigation ends up with no foreign key. That is probably deserialization of the [DataMember] properties, or materialising an entity without its related objects. In sibling classes the null branch writes Guid.Empty into fields that back the entity key or composite Key, so clearing a navigation there silently changes identity.

I want null to mean "no loaded object" and not "no relationship". The fix is to drop the else branch in every setter and keep the non-null copy. I could instead guard the clearing, for example clear only when the current object's id matches. That still lets a null assignment overwrite a key that was set on its own, and it adds state the setters do not track. Clearing a relationship now has to go through the id property explicitly. Callers that relied on the old behaviour still need a look. The summary comment must say the id is kept, and the same edit goes into the other security classes with the same pattern, whether they use nullable Guids or Guid.Empty.

A test should set an id, assign null to its navigation, and check that the id is unchanged. It should check that a non-null assignment still copies the object's id. For key-bearing entities, it should check that the composite Key stays stable after a null assignment.